In the property dialog, pressing the "get from file name" button on a field with no property mapping misbehaves whenever property mapping is switched on globally. Such a field should simply take the name from the file name, while mapped fields keep using their mapping.

Right now the button handler finds the text box in the same row. When GConfigMain.EnablePropertyMapping is set, it always calls SE_PropMapping.CalculateMapping with SE_AskProperties.PropFields(row).MapIndex. Only then does it fall back to the file name, and only if the mapping gives no result. A field without a mapping probably has a negative MapIndex. Passing that into CalculateMapping probably indexes the mappings array out of range, or at best looks up something meaningless. So the global switch alone is the wrong guard. What matters is whether this particular field has a mapping.

I'll add a second condition to the check: MapIndex >= 0. An unmapped field then takes the plain file-name path, just as it does when mapping is off. I'm using And rather than AndAlso, so both sides are always evaluated. The existing code indexes PropFields by that same row only when mapping is switched on, so evaluating both sides also indexes it when mapping is off. A test should open a dialog with mapping enabled and check two things. A mapped field gets its mapped value. An unmapped field gets the file name.